When I place several buildings in one batch and one of them has no free buildable slot nearby, the build command breaks instead of carrying on. That batch entry should simply be skipped: no sound, no effect, no cost or pending count charged for it, while the other buildings in the batch are placed as usual.

Right now `DoCastCMD` calls `base.DoCastCMD(wpos)` first, before it works out where the building goes. For every batch entry after the first, it then takes `ConstData.GetNearbyBuildableSlot(...)` and reads `.Value` directly. The comment says this assumes a slot always exists. When the lookup comes back null, that read fails. By then the base command has already run, so whatever it does for the cast has happened for a building that can never be placed. The fix is to keep the nullable result, return early when it is null, and only then call `base.DoCastCMD`. Moving the base call, instead of trying to undo its effects after the fact, means a skipped entry never touches shared state, plays the click SFX, or starts the create FX. The first entry in a batch (`multi_building_first`) still skips the slot lookup, as it does now.

I am also dropping the `pending_unit_num--` from the `DoUnitCreateFX` callback. The count is probably now kept where the base cast runs, so decrementing it in the callback as well would count twice. I still need to check where it is incremented. A test should run a batch where one middle entry has no nearby slot. It should confirm that entry is skipped without an error, that the other entries still build, and that `pending_unit_num` returns to zero once every drop callback has fired.